When a warden hears a sound in the room where the player is hiding and reaches it while hung under his model's pelvis (as a door clip leaves him), the head search never starts and an error is raised instead, so the room check stalls. The warden should do the left-right head search in this case too, then carry on into his next state as he does normally.

When the warden arrives at a sound while the player hides in the same room, BehaviorRunner looks up the WardenAnimationEventHandler with GetComponentInChildren and starts HeadSearchLeftRight on it. That only works while the model is a child of the warden. After makeAnimationParent the warden sits under the model's pelvis, so the handler is on an ancestor. The lookup returns null and the StartCoroutine call fails. The state change after the search then never happens. The alert code already copes with this layout, so I'll do the same here: if the child lookup finds nothing, walk up transform.parent until a handler turns up. The usual child case stays as it is.

The test should build the scene with the player hiding at the desk. It empties the warden's light hello/who/nellie clips so the run stays quiet, emits a sound nearby, and waits for AIGoto to be enabled. Then it calls makeAnimationParent and sets endOfPathReached. It should check that HeadLeftRight_copy starts playing soon after, that handleStateChange follows along with the "Room A RP" object turning up, and that Host.Errors stays empty.